The combat controller no longer builds against the current shared TypeDefs definitions. The event codes, event parameter codes, the combat character phase for "it's my turn" and the gem resource type are all referenced by names the library no longer uses. The same kind of breakage shows up in the friends, tutorial and matchmaking code. The client needs to compile again and keep behaving the same in combat. That means registering for the same combat events, reading the same parameters, gating the UI on the player's turn, and counting gem rewards as before.

Right now the combat controller registers one handler, OnGameEvent, for fourteen VServer event codes. Their names are START_BATTLE, TURN_RESULT, SELECT_OPP, NEXT_TURN, COMBAT_END, USE_MOVE, USE_CONSUMABLE, EFFECT_AFFECT, ADD_EFFECT, REMOVE_EFFECT, SPECIAL_ADD, SPECIAL_REMOVE, ADD_MANA and CHAT_MESSAGE. It unregisters the same set on teardown. It dispatches on them in a switch, reads payloads through EventParameterCode keys such as STATE, CC, TURN_CONSEQUENCES, SENDER_ID and STICKER_ID, and compares phases against CombatCharacter.Phase.MY_TURN. It also sums rewards whose type is ResType.GEM. The shared TypeDefs enums have probably moved to a different naming scheme, so every one of these references fails to resolve.

The fix is a one-to-one rename to the names the library now exposes. Most are obvious: StartCombat, OnTurnResult, OnSelectOpponent, and so on. A few need care because the new name says something different from the old one. CHAT_MESSAGE becomes SendSticker, which fits how it is actually handled: it goes straight to ProcessSendStickerEvent and returns without queueing. USE_MOVE becomes OnUseSpecialMove. SPECIAL_ADD and SPECIAL_REMOVE become OnAddSpecials and OnRemoveSpecials. On the parameter side, SENDER_ID becomes CombatCharID and STICKER_ID becomes StickerType. CC becomes CombatCharObject, USE_SPECIAL becomes UseMove, EFFECT becomes EffectObj and SMBASE becomes SMBaseObj. COMBAT_END becomes CombatResult and SELECT_OPPONENT becomes SelectOpponentInfo. MY_TURN becomes OFFENSE, which also lines up with the GetOffender call right next to it, and GEM becomes GEMS. I'm relying on each new member being the same underlying value as the old one. If any byte value changed, client and server would disagree silently, so that is what I want to double-check against the library.

I could instead add compatibility aliases or an adapter layer that maps old names to new ones. But TypeDefs is shared, and keeping two vocabularies in sync invites exactly this kind of drift. Renaming at the call sites keeps the client reading the library's own terms.

Some details have to survive the rename. The Add and Remove lists register the same fourteen codes even though the order differs between them. I have to make sure both end up with the same set, or a callback leaks after destroy. The sender id is read under one key in two places: once to set _playerID from an incoming CombatEvent, and once as the sticker sender. Both must map to CombatCharID, as they both used SENDER_ID before. The coroutine start check still special-cases the start-of-combat code so that it runs even before the models are initialized. The turn result timestamp still has to be taken on arrival for the renamed turn-result code. The gem loop keeps its break, so only the first GEMS entry of the base reward and of the bonus reward is counted.

Other files need the same treatment. The friends screen listens for ConfirmFriendInvite and reads the Friend parameter. The tutorial listens for OnCombatEnd and reads CharactersCollection and Reward. Matchmaking uses InviteToParty, FriendChallenge, CancelChallenge, FriendRoomReady and ChallengeRating, and drops its now-unused usings. Anything else that still names the old enum members probably needs a look too.

A test should pin down a few things. Each event code should route to the right Process method. A sticker event should be handled immediately and not queued. Processing an incoming CombatEvent should pick up _playerID from the CombatCharID parameter. The UI should treat the OFFENSE phase as the player's turn. A combat result holding GEMS in both the base and bonus rewards should add exactly one entry from each.